When several zoom viewers are docked together and meant to share one zoom level, each viewer still reacts on its own to Ctrl+mouse wheel and to Ctrl with plus, minus or 0. The panels then drift apart. A host needs a way to have a viewer ignore these zoom gestures, so that a shared zoom can handle them for all panels.

Today OnPreviewMouseWheel and OnPreviewKeyDown both act on Ctrl input unless the event is already handled, Control is not held, or ShouldPreventZoomFromSource rejects the original source. Nothing lets the host say "don't zoom here at all", so a viewer inside a docked group zooms itself independently. I could have the outer container mark these events handled first, but these are preview (tunnelling) events and the ordering gets fragile. A plain opt-out on the viewer is more direct. It also keeps the viewer usable as a display-only surface that still follows its ViewModel.

I'll add a simple boolean CLR property, SuppressInput, rather than a dependency property. The host sets it in code and doesn't need binding. I'll check it in both guards right after e.Handled. When it is set, the viewer returns early without marking the event handled, so the event keeps travelling to whoever owns the shared zoom. Tests should pin down two things. With the flag on, Ctrl+wheel and the Ctrl key gestures leave the zoom unchanged and leave e.Handled false. With the flag off, behaviour stays as it is now.